When any booster is selected in the puzzle booster UI, the boosters that are not selected show neither a check mark nor their remaining count, so players cannot see how many they have left. The selected booster should show a check mark, and every other booster should still show its count.

Right now, when any of PuzzleMatchManager.instance.EnergyBall, RocketHorizontal or RocketVertical is set, the switch on boosterType calls CheckMark() only when the button's own flag is on. Otherwise it does nothing, which leaves the button in whatever visual state it last had. The count is drawn only on the path where nothing is selected. The result is that, once one booster is chosen, the other buttons can end up blank or stale, and that contradicts what a player would expect to see.

I'll fix it by adding an else branch in each case that calls Amount(). That keeps the existing structure and the flags, which live on the manager so they outlast the popup. I'll also update the comment to describe the new behaviour. Folding the whole thing into one expression would be neater, but it is more invasive. A test should select one booster, then check that it shows a check mark and the other two show their counts. It should also check that with nothing selected, all three still show counts.